Page targets and shared UI texts are scattered as literal strings such as "Anmelden zum Live-Coaching", "" and "sellarex"/"Mein Tagesimpuls" across the app. A typo or a renamed page silently breaks navigation or notifications. These should come from one central place so every caller stays consistent.

In the live-coaching page, I navigate with hand-typed strings. The registration target is "Anmelden zum Live-Coaching", and after a cancellation the target is an empty string, which probably means the main page, though only by convention. The daily-impulse notification is re-registered with "sellarex" and "Mein Tagesimpuls", and the same pair is repeated in the booking page and the impulse settings. Nothing ties these strings to the names NavigationService actually resolves, so a mismatch only shows up at runtime.

I'll point these calls at named members: NavigationService.PaConsRegister and PaMain for the targets, and Text.SellaRex and Text.ImpulsBody for the notification. I prefer this over a per-page constant, because the same literals appear in several other pages that change along with this one. Their values must match what the navigation lookup expects. In particular, PaMain has to behave the way "" did. I still need to check that.

A test should confirm two things. Cancelling still lands on the main page, and the notification keeps the same title and body.